Form layout and item-editing persistence in the designer has three problems. When a window is closed while maximized or minimized, the saved position and size are the maximized or minimized geometry, or whatever the form reports in that state, instead of its normal size. A window closed while minimized also comes back minimized. Setting a list box or combo box item by numeric index through a property path does not work. Reading a collection item by path returns the collection's type name instead of the item's text. Restored layouts and saved item values should reflect what the user actually sees.

The method that persists a form's layout builds a section name from the form's name. It then writes Left, Top, Width, Height and WindowState under per-machine, per-user keys in SQLConfig. It reads these straight off the form. When the form is maximized, Left/Top/Width/Height describe the maximized frame. When it is minimized, they describe whatever the form reports in that state. Either way the normal bounds are lost, so a later restore to Normal lands in the wrong place. A minimized state is also stored as is, so the window reopens minimized.

For the layout I use form.Bounds when the state is Normal and form.RestoreBounds otherwise. RestoreBounds holds the normal-state rectangle while the form is maximized or minimized. I also map Minimized to Normal before writing the state, while Maximized stays as it is. I could convert Minimized to Maximized when the form was maximized before minimizing, but I have no record of that, so Normal is the sensible fallback. The restore side probably applies the saved bounds and then the state. That order works with these values, but it is worth a look.

In setPropertyValue, the ListBox and ComboBox branches handle a numeric child path by calling propertyInfo.SetValue(val, newValue, new object[] { childIndex }). Here propertyInfo belongs to the property that returned the collection, such as Items. It is not an indexer on the collection, so passing an index argument to a non-indexed property fails. The exception is probably swallowed somewhere up the chain. The fix is to cast val to ListBox.ObjectCollection or ComboBox.ObjectCollection and assign through the collection's indexer directly. Each branch is already guarded by the type check, so the cast is fine. An out-of-range index still throws, which I leave to the existing error handling around these calls.

The getter mirrors the same path syntax, and its doc comment says a null result means SaveProperties writes nothing. For either collection type it currently returns collection.ToString(), which is just the type name. So every saved item value is garbage, and it ignores childPropertyName entirely. I'm adding a private static helper that takes an IList, which both ObjectCollection types implement, plus the child name. It returns null for an empty name. For a numeric name it returns the item text when the index is in range, otherwise null. For any other name it does a case-insensitive match on item ToString() and returns the matching item's text. That mirrors how the setter looks items up by name, though the setter's non-numeric branch still needs checking to confirm the comparison is the same.

There are edge cases. Negative or overflowing indices return null, so nothing is written. A null item in the collection would throw on ToString(), but ObjectCollection rejects null adds, so that is unlikely. The name match uses ToLower(), which is culture-sensitive. I keep it for consistency rather than introducing a different comparison here.

Tests should cover several cases. Saving a maximized form must record its normal rectangle and the Maximized state. Saving a minimized form must record the normal rectangle and the Normal state. Setting "Items.1" on a ListBox and a ComboBox must replace that item. Reading "Items.1" must return the item text. Reading an out-of-range index or an unknown name must return null. Reading a name in different casing must return the stored item text.